Play-mode tests can boot the game, but they have nothing to play in, because no scene file is written. Tests need a way to build, in code, what a play scene would contain: the players' cameras, walkable ground, and the markers that MatchManager turns into capture points. Without that, match and capture-point behaviour cannot be exercised.

The test helper class in Game.Tests already boots the program through Program.Boot() and offers Until to run frames until a condition holds. There is no scene to load, so anything that looks up cameras, raycasts against ground, or finds capture-point markers by name has nothing to find. I'll add a static helper that tests call before booting or starting a match. It creates two cameras named for Player01 and Player02, each tagged MainCamera and set high and tilted down at 45 degrees, so screen-to-world picking probably hits the field. It adds a large flat BoxCollider on the "Ground" layer with its top at y=0, plus empty GameObjects named ManPower1, ManPower2 and VictoryPoint: two supply points offset to either side and the victory point at the origin.

The names and layer must match exactly what MatchManager and the input code look up, and I still need to check them. If the "Ground" layer is not defined, NameToLayer returns -1, and assigning that to a layer fails. A test should confirm that after setup and boot, MatchManager finds the three points and a ray from each camera hits the ground.